Under Mono, choosing Edit → Find sends Ctrl+F with SendKeys, and that keystroke never passes ProcessCmdKey, so the editor does not open its find dialog. Edit → Find should behave exactly like pressing Ctrl+F. A test should cover this menu path.

The editor test helper offers only Press for keys, which calls ProcessCmdKey, so the tests only cover the shortcut path. Under Mono, a key sent by SendKeys from the Edit → Find menu reaches OnKeyDown only. The editor handles Ctrl+F only in ProcessCmdKey, so the menu does nothing. I will override OnKeyDown in the editor to catch Ctrl+F, mark it handled and call Find, and then still call base.OnKeyDown. There is a second Mono issue. After the modal find dialog closes, focus goes to the nearest container rather than the editor. So I set the form's ActiveControl back to the editor after ShowDialog, but only when FindForm returns a form.

For the test I add a Send helper that calls OnKeyDown directly, which is how SendKeys reaches the editor under Mono. In the existing find test, the first Ctrl+F stays on Press and the second goes through Send. The second search must still wrap to the first "one" and leave it selected. Together the two calls check that both paths reach the same Find.